The trace-file logging code in this file strips the directory and extension from a page name using two local indexes with cryptic names, `dirLitWord` and `dirDotWord`. The names give no hint that they hold the positions of the last slash and the last dot. That makes the substring arithmetic hard to check, and the same block appears twice. The indexes should have names that say what they hold. Logging behaviour and trace file names must stay exactly as they are.

In both the thread logging path and the `WriteLogError` fallback, the code takes `PageName.LastIndexOf('/')` and `PageName.LastIndexOf('.')` and stores them in `dirLitWord` and `dirDotWord`. Only when both are greater than zero does it take the substring between them and replace spaces with underscores. "Lit word" tells a reader nothing about a slash position, so the `Substring(x + 1, y - (x + 1))` expression has to be decoded by hand. I'm renaming the pair to `lastSlashIndex` and `lastDotIndex` in both places. The second block reassigns the same variables rather than declaring new ones, so it must use the same new names. This probably belongs with the similar cleanup of vague locals elsewhere, such as `ds` becoming `dataTypesDoc`.

This is a pure rename. I'm not pulling the duplicated block into a helper or reworking the logic, because that would mix a behaviour-neutral readability change with real edits. The `> 0` checks stay as they are, and so does the Substring call, which would throw if a dot came before the last slash. PageName is assigned a fixed literal just before each block, and the block's value there probably deserves its own look later. Nothing outside these two blocks refers to the old names, so the build is the main check. A test should confirm that the trace directory and file name come out identical for both the normal and `WriteLogError` paths.